The ViewModel files have picked up clutter: using directives nothing references, a private field named in PascalCase as if it were a property, and parameters with vague names like `flag` and `obj`. Some names also carry typos, such as "Clost" and "Hsitory". The code reads as if it does more than it does. I want these view models cleaned up so names match what they hold, with no change in behavior.

In this view model, `CanClick` is a private bool that gates `ChoosePushCommandImp`. The method returns early until the 300 ms delay sets the field on the dispatcher. Being PascalCase, it looks like a bindable property, which it is not, so I'll rename it to `canClick` to match the lower-camel style of the other backing fields. `IsConnecting(bool flag)` hides what the argument means, and `isConnecting` says it directly. The file also imports `System.Collections.Generic`, `Zenvitor.ZalveTec.Models` and `Zenvitor.ZalveTec.Utils`, none of which the remaining code appears to use, so those go. Fixing a name by hand, rather than with a refactor tool across the solution, is fine here because each symbol is private and referenced only inside its class. I still need to grep for uses from XAML or reflection before dropping anything.

The same sweep covers the other view models. It removes dead usings, renames `obj` to `device` and `code` where the type is known, fixes `AutoClost_Tick` and `CloseHsitoryConnectErrorCommandImp`, and drops redundant parentheses around `nameof`. The public `CloseHsitoryConnectErrorCommand` keeps its name because XAML probably binds to it. Renaming it would quietly break a binding without any compile error. Nothing here changes logic, so the real check is that the solution compiles without new warnings. The test I'd rely on is a manual run confirming that the choose-push window still ignores clicks during the first 300 ms and opens afterward.